A newly added application detail whose type was set by key alone shows an empty type. Grids no longer reload their collection from the database on refresh, so nothing fills the type in. After saving, the detail should show its full type, so users see what they just added.

Right now AddApplicationDetail checks that the detail has an application and a type (both foreign keys above 1), then returns Add(). Until now a grid's Refresh(true) called LoadByKey on its bound collection, and that probably brought in the detail's type from the database. Refresh now fills the rows from the collection as it is, with its unsaved changes. So a detail whose ApplicationDetailType holds only a key keeps an unloaded type, and the grid shows it blank. I could reload the whole collection in the caller, but that would throw away changes still held in memory, which is exactly what the new Refresh is meant to keep.

So after a successful Add I load ApplicationDetailType by its key, but only when it is not already loaded. A type the caller supplied in full is left alone, and when Add fails nothing is loaded. I add the load's result to Add's result. That means a failed load probably shows up as a failure even though the row is already saved, which is worth keeping in mind. A test should add a detail with the type given by key and check that IsLoaded is true and the type's fields are filled in. It should also check that a type that is already loaded is not loaded again.